Several modem-communication routines misbehave at the edges. The reply wait can end early or never end once the system tick counter wraps around. A device answer missing its address field is accepted as valid. A hex string whose last group has a single character is not rejected. Stopping the command thread can crash. Each case should fail cleanly or keep working.

The wait loop continues while Cur_tcount + TimerTimeOut > Environment.TickCount. When TickCount nears Int32.MaxValue, the sum overflows to a negative value and the loop exits at once. When the counter wraps during a wait, the comparison stops making sense. Comparing the elapsed time, (Int32)(Environment.TickCount - Cur_tcount) < TimerTimeOut, keeps working across the wrap. This relies on unchecked arithmetic, which I should confirm for the project build. In the answer parser, the address field is stored only at the separator that follows it. So argParsN < ModuleParsN lets through a reply with exactly ModuleParsN separators and no address. The test must be <=, and the comment needs to say why.

In the hex conversion, a final group is converted when the last character is reached, even if CurStr has fewer than two characters. I return false in that case. CheckThreads reads ThreadModemCmd twice, and another thread can probably null it in between. Copying it to a local first avoids that. Tests should cover a wait that starts just before the wrap, a reply with exactly ModuleParsN separators, and a string ending in a one-character group.